When the serial port fails to open, the app just quits without saying why. It should instead show the error and stay open without starting a session. Separately, data replies to commands other than 0x87 can misread 0xff bytes in state 10, because the count carries over from earlier replies.

Right now an IOException from serialPort1.Open() makes us call Application.Exit(), and the message we already keep in er1 is thrown away. A user who picks a wrong port sees the whole app disappear. Showing er1 in a MessageBox and returning keeps the rest of the routine from running, so no session starts and the user can fix the port and try again. Only the IOException case changes. Other exceptions still go to the caller, and the comment needs to say so.

In the receive state machine, only case 0x87 resets r_pass_count before moving to r_stat 10. The cases that fall through to 0x86, 0x88 and 0x89 also enter state 10, but they keep whatever 0xff count was left over. I will reset the counter in that shared branch as well, rather than moving the reset into state 10, where it would probably be reached again in the middle of a reply. A test should send two of these replies one after another and check that the 0xff counting in the second starts from zero.